The shared common and business-logic assemblies now go by the ETRIMP name instead of BELMETRA. This view model still imports and fully qualifies types from the old BELMETRA_Common and BELMETRA_BusinessLogic namespaces, so it no longer builds against the renamed libraries. It should reference the renamed namespaces and keep behaving exactly as it does today.

The view model imports BELMETRA_BusinessLogic and BELMETRA_Common. It also qualifies two calls by full namespace: the copyright text taken from GlobalSystemParam.CopyRight in the constructor path, and CommonFunctions.CompareStr, which decides whether AutoUpdateVisibility becomes Visible. Once the assemblies are renamed to ETRIMP, these references stop resolving. The cause is the rename alone, so the right fix is a mechanical substitution of the namespace prefix. A compatibility alias or shim namespace would only hide the old name and leave two spellings around. I keep every call and comparison unchanged. The update check still shows the button only when CompareStr returns less than zero, so equal or newer local versions keep it hidden.

The unqualified GlobalSystemParam uses inside that check bind through the using directive, so the changed import covers them. The other modules that use the same qualified forms, such as the year-end settlement, BAF backup and risk-control contract code, need the same edit. I still need to search the whole solution, including XAML and config, for any leftover BELMETRA text. The only tests needed are that the project builds and that the update button's visibility behaves as before for older, equal and newer versions.